The production-mode code in CCUControl decides Access, Excel or ASCII behaviour by comparing `iSelectionMode` against a selection-mode enum that belongs to the ProductionMode area. The rest of the application uses the shared selection-mode enum in CommonStructure. Two definitions of the same concept can drift apart, and then a mode would silently take the wrong branch. The wanted outcome is one shared source of truth for selection modes, with this code checking against it. Every mode, including Bobine, must also keep its own value, so no mode is mistaken for another.

Today every `Select Case` on `m_ApplicationParameters.ProductionMode.iSelectionMode` in this part of CCUControl compares against `ProductionMode.eSelectionModeTypes.Access`, `.Excel` or `.ASCII`. That covers the main row-processing path, the handlers that save the PO field index, the integrated batch field index, the duplicate field index and the free selection records, and the data loading routine that reads a DataTable from Access or Excel or parses ASCII lines. Each branch writes to the matching `keyProductionAccess`, `keyProductionExcel` or `keyProductionASCII` registry key. These are exactly the places where a wrong match would put a setting under the wrong source.

The underlying issue is duplication. The shared `CommonStructure.SelectionModeEnum` already lists the selection modes (Inputs, Manual, FolderScanning, Bobine, None and others), and the code that sets `iSelectionMode` probably uses it. Any difference in numbering between the two enums would turn this code into comparisons of unrelated integers. I'm not changing the type of `iSelectionMode`. I'm only making the case labels name the shared enum, so the value and the labels come from one definition.

I could keep the local enum and add a mapping between the two, but that keeps two sources of truth and adds translation code that can also go stale. Pointing all comparisons at the shared enum is smaller and removes the whole class of mismatch. The same cleanup is going on for `ResumeProductionEnum`, where the production paths are being moved to one set of members: StopProduction, CurrentPosition, FirstElement and GoToNextRecord. Doing both keeps the production code consistent.

While checking the shared enum, I see that `None = -1` sits before `Bobine`. In VB an implicitly numbered member takes the previous value plus one, so Bobine currently gets 0. That probably collides with whichever member is first in the enum. I'll move `None` to the end so Bobine follows FolderScanning as intended. This shifts Bobine's numeric value. I need to check whether any selection mode is stored as a number in the registry or elsewhere. If it is, a stored Bobine or a stored first-member value could read back differently after the fix.

Other references to `ProductionMode.eSelectionModeTypes` elsewhere in the project still need a look. Once nothing uses it, the local enum can probably be removed so it can't creep back. I also need to confirm that the Access, Excel and ASCII members of the shared enum have the values the rest of the code expects, especially anywhere a mode index comes from a combo box or a persisted integer.

A test should set `iSelectionMode` to each of Access, Excel and ASCII and confirm that the loading routine and the field-selection handlers take the matching branch. It should also confirm they write to the matching registry key: PO field index, integrated batch, duplicate field and free selection records. It should also assert that all members of `SelectionModeEnum` have distinct values, that Bobine is not equal to any other member, and that `None` is still -1.